Color sets loaded from XML come out wrong. Their values get scaled as if they were on the legacy percentage scale. Empty color-set elements cause the reader to run past their end. A missing or malformed marker count wipes out the default count. Loading saved color sets should preserve them exactly.

The XmlReader constructor of ColorSet passes 2.55 as the scale factor to ReadXML. That factor probably converts percentages to 0–255, but XML written by this code already holds byte values, so every preset gets inflated. Passing 1 keeps the stored values as they are. The constructor that takes an int id may use its own path, and I need to check that it does not depend on the old factor. In ReadXML, after reading the id attribute, the code enters a while (xml.Read()) loop. It waits for an EndElement whose name matches parent. A self-closing element never produces that EndElement, so the loop reads into sibling nodes. I return early when the reader is on an empty element.

In the marker section, Int32.TryParse(..., out count) sets count to 0 when the attribute is absent or unparsable. That discards whatever count held before. I parse into a local and assign only on success. Tests should cover a round-trip of a color set with byte values, a self-closing color set element followed by a sibling, and a marker element with no count attribute.